In the shop, the step that puts the idols in training back into their rooms goes wrong for the lyric-writing and composition rooms. The office names those rooms in lowercase, as in "write_3_1(Clone)", but the shop looks them up with a capitalised prefix. The lookup finds nothing, so an idol training in either room is not re-attached to its room, and old writing or composition rooms are never cleared away. These two rooms should behave like the others: the idol ends up in the current room, and any stale copies are removed.

In the shop routine, when `training_controll.Write_Idol` or `Comp_Idol` has to be re-parented, it calls `GameObject.Find("Write_" + Office_N + "_" + Write_N + "(Clone)/me_write_parent")`. The Comp branch does the same with "Comp_". It then walks the room objects, splits each name on '_', and destroys any whose first part is "Write" or "Comp" but is not the current room. `training_controll.RoomPrefix`, to be added, lowercases Act, Write and Comp, and its comment gives "write_3_1(Clone)" as the name office_controll uses. So `Find` returns null and calling `.transform` on it probably throws. The `DT6[0] == "Write"` and `DT7[0] == "Comp"` checks also never match a real room, so stale rooms stay.

The fix is to use the lowercase prefix in all three places in each branch: the `Find` path, the first-token comparison, and the name compared against the current room. I could call `training_controll.RoomName("Write")` instead of building the string again. But the child path "/me_write_parent" and the split-based filter would still need the bare prefix, so I keep the literals and only correct their case. I also make `shop_controll` partial. Other parts of the class probably live in another file now, and the behaviour here does not change.

Splitting "write_0_1(Clone)" on '_' gives "write" as the first token, so the filter now matches only writing rooms. Rooms of other kinds keep their own prefixes and are left alone. The Act room uses a lowercase prefix too; I still need to check whether the shop handles it correctly elsewhere. A test should put an idol in the writing room and one in the composition room, then run the shop path. It should check that no exception occurs and that each idol ends up under `write_<office>_<n>(Clone)/me_write_parent` or `comp_<office>_<n>(Clone)/me_comp_parent`. It should also check that a leftover writing or composition room with a different number is destroyed.